In Opciones, on the Nota de Venta tab, the integral current accounts list (Ctas.Ctes. Integrales) does not show a saved account clearly. After a user adds account 1101001 "Caja Pesos" and saves it, the grid should show, under readable captions, the client, the account's ID, its company, its number and its name. Saving must also not raise any dialog.

The test drives the real form. It sets VELTEVIK_AccionActual to "Editar", opens FormOpciones and selects TabNotaDeVenta. It then clicks ButtonEditar and ButtonCCINuevo, fills txtCC and txtNombreCC, and clicks ButtonCCIgrabar. I expect the grid to read, in display order: Cliente DEMO, IDCC with the row's own id, Empresa EMP1, NCuenta 1101001 and Nombre Caja Pesos. DEMO and EMP1 are probably the current client and company that Iniciar() sets up, so the save has to stamp both on the row. The captions and column order of DGVCCIntegrales probably need setting in the form's layout. The layout for that area is being written new, so the grabar handler and the grid binding probably need work too, and I'll check them.

The test should fix the whole sequence of caption and value pairs rather than single cells. That way a missing column, a wrong order or an unfilled value all fail it. IDCC is generated, so I compare it against the row's own value instead of a literal. Assert.Empty(d.Vistos) confirms that saving shows no message box or validation dialog.